Computing the difference between two versions of a database object breaks whenever a property holds a list. The merge and additions-only paths fail at the point where old and new lists are compared, so no diff is produced. List properties should diff as documented: with MergeList, old [1,2] and new [2,3] give [1,3], and otherwise they give [3].

In these three places a set built from one side (copyUp or newList) is compared with the other side's list through SymmetricExceptWith or ExceptWith. The receivers are probably dynamic, holding some HashSet of the element type. The arguments (newIList, newValue, oldValue) are probably statically typed as object or as the non-generic IList. In that case the runtime binder resolves the call against the argument's compile-time type. It then finds no overload taking that type, because the method wants an IEnumerable of the element type, and the call fails at runtime. Casting each argument to dynamic makes the binder use its actual runtime type, such as a generic List of the same element type, and that binds.

I prefer this to writing a reflection-based generic helper. It keeps the existing structure and the one descriptor per list. One edge case is that both sides must share the element type, or binding still fails. Null lists also need a check before these calls. Tests should cover the three documented results: the MergeList result [1,3], the additions-only result [3], and a removal alone leaving the property null. They should also cover the first path, where items found on only one side get UndefPath set and those missing from baseItem's list are appended.